When the handling-data lookup throws while a reused vehicle handle is being checked, the core is marked unavailable, but Apply keeps going and patches the vehicles after it. Once the core is unavailable, no further vehicle in that pass should be touched.

In Apply, a vehicle whose handle is reused first has its stale record dropped from _patched. Then HasReplacement(vehicle.Handle, summary) asks the library whether it already holds data for that handle. If it does, the vehicle counts toward SkippedReusedHandle and the loop continues. HasReplacement probably catches a library exception, sets summary.HandlingReplacementUnavailable, and returns true, which still needs a check. If so, a failed lookup lands in the skip branch, and the continue moves on to the next vehicle, which then gets enabled and patched against a core already declared unavailable.

The fix is to return the summary straight after counting the skip whenever HandlingReplacementUnavailable is set. Ending the pass there matches what the rest of the code seems to do once the core is unavailable. The comment above the check needs to say this too. The test fake needs a way to make the data lookup throw for a chosen handle. The test itself applies one car, makes the lookup throw for handle 1, then applies the reused handle followed by a second vehicle. It should assert that the summary reports unavailable, that NewlyPatched is 0, and that EnableCalls stays at 1, so the second vehicle was never enabled.